When an enemy is beheaded, the gore chunks can fly off much faster than the intended launch cap of maxInitialSpeed (4 m/s). This happens especially when the neck sits level with the root and the pieces get thrown sideways. The chunks should leave at no more than that speed.

Separately, an enemy set up without a headless-blood object fails during decapitation and respawn. Such an enemy should still lose its head and come back normally.

Today, each gore chunk gets an impulse built from impulseDir times assumedHeadImpactMagnitude. Only the vertical component is clamped to maxUpwardImpulse before AddForce with ForceMode.Impulse. Right after that, the code reads chunk.velocity and rescales it if it exceeds maxInitialSpeed. The existing comment claims this caps launch speed at 4 m/s, but the impulse is only applied at the next physics step. The velocity read at that point does not include it, so the cap does nothing to the launch itself.

I could try to clamp velocity later, after the step, but that needs extra bookkeeping. The simpler fix is to cap the impulse itself with Vector3.ClampMagnitude to maxInitialSpeed * chunk.mass, since an impulse divided by mass is the velocity change. I'm keeping the post-impulse velocity clamp and rewording its comment, because it still bounds any velocity the chunk already had. The same misconception seems to exist in BreakController, so its pieces get the identical treatment.

headlessBlood is treated as optional in Awake but used unconditionally in both the decapitation path and the reset. I'll guard both uses. enemyHead still has no check there, which I'm leaving as is.

Tests should check two things. First, with the neck placed level with the root, a spawned Gore clone's velocity should come out at about 4 m/s. Second, an enemy with headlessBlood nulled should die by headshot and then respawn with its controller enabled.